The form that fills the submission-type and module dropdowns from the loaded code lists does so with two nearly identical methods. They differ only in the combo box, the table name and the row filter. Every new code-list dropdown means copying the same block again, and the copies could drift apart, for example in the missing-table message or in which columns are displayed. I want this loading expressed once, with the same behaviour as today: the same filters, the same sort by display name, and the same warning when the code lists are not loaded.

Right now the constructor calls NacitajDataTypPodania and NacitajDataModul. Each one checks whether MainDialog.Dials contains its table ("EPortalPodanieList" or "EPortalModulList"). If the table is missing, it shows "Prosím načítajte číselníky" and returns. Otherwise it sets DisplayMember to "ZobrazovanyNazov", ValueMember to "ExternyKod", and binds a DataView sorted by ZobrazovanyNazov over the current rows. The only differences are the target combo box, the table name, and the filter: submission types use "PrijimanyOdosielany=1 or PrijimanyOdosielany=3", and modules use an empty string.

I'll fold these into one private method that takes the ComboBox, the table name and the filter string, and call it twice from the constructor. The comment about outgoing submission types moves to that call. I'm not making it a generic helper with configurable display and value columns. Both callers use the same columns and sort, and adding those parameters would only make the calls harder to read. An empty filter string behaves as it does today, so all module rows are shown. Anything else stays as it is.

One behaviour to keep is the order of messages. If neither table is present, the user still gets two identical message boxes, one per call, just as now. Keeping the check inside the method preserves that. Nothing else should need to change, but I'd still search the project for other callers of the two old method names before removing them. A test or a quick manual check should confirm that cmbTypPodania lists only rows with PrijimanyOdosielany equal to 1 or 3, sorted by name. It should also confirm that cmbModul lists all modules, that SelectedValue yields ExternyKod, and that the warning still appears when the code lists are absent.